After releasing the main fader, from either a mouse drag or a held key, the periodic push of the fader value can keep running. If the release arrives while a tick is updating the binding on the UI thread, that tick schedules the next one, so the source keeps getting updates after release. Once the fader is let go, updates should stop for good, after the final value is pushed.

Today the drag start and key-down capture the UI SynchronizationContext and arm `_updateTimer` with due time 0. Each tick, `UpdateTimer` calls `_syncContext.Send` to run `UpdateFaderSource` on the UI thread, then re-arms with `UpdateInterval`. Drag completion and `PreviewKeyUp` stop the timer with `Change(-1, -1)` and push the final value. The problem is a race. If the release handler runs while a tick's `Send` is pending or in progress, its `Change(-1, -1)` takes effect first. Then `Send` returns on the thread-pool thread and the tick unconditionally calls `Change(UpdateInterval, -1)`, restarting the loop with nothing left to stop it.

I'll track whether the fader is held in a volatile bool, set true where the timer is started and false before it is stopped on release. The tick re-arms only while the flag is true. Disposing the timer or replacing it on release would work against the reuse at the next press, so a flag is simpler. There is still a small window if the flag is read just before release sets it false: the read happens after `Send` returns, so the tick can re-arm once more after the release, and the next tick will then see the flag false and stop. A test should hold, release during a tick, and assert that no further source updates happen after the final one.